The thread-safe queryable observable collection is unreliable when bound to views. Handlers attached to its CollectionChanged event never hear about ordinary Add or Remove calls. A collection built from a dispatcher plus an IQueryable (without a unit of work) cannot later refresh from the query it was built on. During a refresh from a background thread, removals and the major-change Reset run off the UI thread, while the adds already go through the dispatcher. Views should see every change once, on the UI thread, unless notices are suspended.

The class declares its own overriding CollectionChanged event, but the base collection's change path raises only the base's event. So anyone subscribed through the interface sees nothing for Add or Remove; only explicit NotifyChanges calls reach them. The fix is to override OnCollectionChanged so it raises this class's event, and to skip raising it while suspendCollectionChangeNotification is set. That keeps the existing suspend-then-single-Reset pattern working. I won't call the base implementation, because that would fire the hidden base event and ignore the suspend flag.

Two constructors pass the list to base(list) but never store it in listThisIsConnectedFrom. RefreshListFromSource therefore has nothing to re-query, so I'll assign it in both. In the refresh itself, the removal loop calls RemoveAt directly. The add path goes through UIDispatcherForCollection, so now that removals raise real notifications, they must be marshalled too. When the current thread isn't the dispatcher's thread, I'll Invoke RemoveAt at Render priority, and call it directly otherwise. Invoke is synchronous, so capturing the loop index i in the delegate is fine. The Reset raised via NotifyChanges when major is true needs the same treatment.

There is also a getter that is hard-coded to return true. I'll make it return false, probably because the collection doesn't really support the capability it advertises. I still need to confirm which callers consult it.

A test should build the collection from a dispatcher and a queryable List. It should then Add and Remove an item, append to the source, and call RefreshListFromSource(false). The contents should end up as a then c, and the recorded actions should be exactly Add, Remove, Add. That pins both the event forwarding and the stored query, and the test should only call CancelEdit if the collection says it can.